The pitch controller measures its error incorrectly and always outputs a correction along world up, whatever way the rotator is facing. So pitch is never corrected about the right axis. Pitch control should measure the actual angle between the current and target forward directions, and it should correct about the rotator's own sideways axis. It should also be buildable from a shared set of PID gains.

Right now PidControllerPitch.Update builds its error from the y component of Cross(Vector3.up, q.ForwardVector()) minus forwardWorld.y. A cross product with up has no y component, so this term is always zero. The error is therefore just the negated target height, with no relation to the current orientation. The output is also scaled onto Vector3.up, which is a yaw axis, not a pitch axis. I want the signed error about the rotator's right axis. That is the cross of the current forward with the target forward, projected onto q * Vector3.right. The clamped output should then lie along that same local right axis.

The existing wrap into [-π, π], the double negation around innerController, and the ±π clamp all stay as they are. Roll gets the matching fix about its forward axis. I'm also adding a constructor that takes PidSettings, so PidControllerRotation can build pitch, yaw and roll from one set of gains. A test should check two things. First, a small pitch offset gives an output parallel to the local right axis, with the sign flipping when the offset flips. Second, an already-aligned forward gives zero error.